The Properties summary, shown when no snippet is selected, reports "N Snippets Saved on Computer" by counting every file in the snippet folder. Any stray file, such as a text note, inflates that count. Only actual .snp snippet files should be counted.

With nothing selected in SnipListView1, the handler takes snippath and sets FileCount from IO.Directory.GetFiles(MyDir).Length. That counts every top-level file regardless of extension, so a notes.txt in the folder shows up as an extra snippet. The cleanest fix is to pass the "*.snp" pattern to GetFiles. Filtering the list afterwards would work too, but the overload already expresses "snippets only". The search stays top-level, as it is today. FolderSize still sums every file in all subdirectories, and I'm leaving that alone here.

The settings test should create two .snp files plus a notes.txt before the form starts, then assert "2 Snippets Saved on Computer". Its expected size comes only from the snippets, computed before notes.txt is written. So I still need to check which value feeds the "Snippet Folder Size" line, probably the earlier totalsize rather than FolderSize, to confirm it leaves the stray file out.